The test world is too small to exercise much of the combat code. It has four rooms with one plain two-enemy battle and a battle totem. Several features are never reached in play: battles that start on entry, endless battles, battles that keep the doors open, bigger or mixed enemy line-ups, the Rider following a line, the bosses in sequence, and turrets with seeking or zig-zag shots. I want a new Downtown room west of the Plaza and more encounters in the Docks, so each of these can be tried by walking through the world. Existing rooms, items and the Alley battle must behave as they do now.

Today the world registers four rooms: Plaza, Alley, Docks and Highway. The first two are in Downtown and the rest in Harbor. Each room gets a room item at FirstRoomItem plus its index, and the rooms are linked in a straight chain. The Alley builds its battle through NewBattle, which hard-codes a Grunt and an Agile at delays 0 and 1 in one group with MaxAlive 1. It also always creates four spawners at x ±4. This works for a single battle per room. A second battle in the same room would add a second set of spawners, and every battle would draw from all of them.

I'll add the Yard at the end of RoomNames, so the existing rooms keep their indices and their item IDs stay the same. The item database has no entry for the Yard, so it gets no DiscoveredItemID. Its zone comes from its name rather than its index. The chain loop has to stop one room earlier so that Highway is not linked to the Yard. A separate Link then puts the Yard next to the Plaza. StartNode and DendyTeleportDoor still read Doors[0] of rooms 0 and 3. I believe the Plaza–Alley link is made first, so Plaza's first door should be unchanged, but the ordering inside Link still needs a look.

I'll widen NewBattle instead of writing a second battle builder. It will take maxAlive and a list of kinds, with defaults that reproduce today's Grunt/Agile pair, MaxAlive 1 and delays 0 and 1, so the Alley battle doesn't change. The four generic spawners are created only if the room has no Spawner yet. A battle that needs its own entry point goes through a SpawnAt helper. This helper adds a Reserved spawner and sets each combatant's Location to it, so the other battles in the room leave it alone. That is simpler than giving each battle its own spawner set.

The Docks gets three new things. First, a RiderPath along the north side, which I hand to EnemyAI.RiderLine. The Rider tree now tries Ride between Roll and Circle, and with no path it falls back to circling. Second, a Brute-and-Rider battle in the north-west corner with MaxAlive 2. Third, the three bosses in order with BoxMax last and LockDoors off. The bosses are started by a BehaviourTree on a trigger: a ContainsPoint condition on the hero's transform followed by StartBattle. One edge case is that Gameplay.Instance can be null when the room is built, which leaves the point null. I'll guard that lookup rather than let it throw.

The Yard gets an AutoStart battle at its own spawner, plus an Infinite battle with CompletionWeight 1, open doors and a thin trigger across the middle. It also gets two turrets, one firing seeking shots and one firing zig-zag shots. I'll build the turret prefabs once in Register, point them east and set NoFriendlyFire, then instantiate them against the west wall each time the room is built. Their shots look up a "Projectiles" pool when they finish, so the room needs a SpawnPool with that name even though the turrets instantiate the shots outside it.

Tests should check the following. The Yard is in Downtown, has no room item, and is linked only to the Plaza. Highway is not linked onward. The Alley battle still has a Grunt and an Agile at delays 0 and 1 with MaxAlive 1. The Docks holds exactly one set of four unreserved spawners plus reserved ones, and every pier and boss combatant points at its reserved spawner. The boss battle and the endless battle leave the doors unlocked, and the Rider falls back to circling outside the Docks.